The component value collector in the GUI no longer matches the current system definitions. The component type codes and the value-type kinds of the set-component-value frames have been renamed and partly merged, so the code references members that no longer exist and the project does not build. The collector should work against the current definitions and behave as before: store battery, sensor, version and signal values in the right fields, pick the right default SRD version per component type, and show smoke, pollution and temperature lines only for the detector types that measure them.

Right now the collector is written against an older naming scheme. A fresh value set starts with TypeCode set to Components.Unknown, and GetValuesString prints the "Typ:" line only once that placeholder has been replaced. The default SRD version comes from a switch on the component's TypeCode: HFMv2 and HFMv3 map to 133, and IOModule, CentralComponent and MCON4 map to 161. Incoming frames are dispatched on FieldComponentValueType using BatteryState, SRDFactor, SoftwareVersion and SignalStrength. In the display code, smoke and pollution are shown for SRD and MCON4, and temperature for MCON4 and SRD4000.

The problem is that the type code enum and SetComponentValueV2.ComponentValueType now use other names. The "no type code received" placeholder is None, the two HFM variants are a single HFM, the central unit is Central, and the smoke detectors are SRD_O, SRD_OT and SRD_T. The value kinds are BatteryValues, SensorData, VersionAndFeatures and SignalStrengthAndAmplifier. None of the old names resolve, so this file cannot compile until it uses them.

I map each old name to its counterpart by meaning instead of restructuring anything. The frame fields each branch reads tell me which kind it is. The battery branch reads the primary battery percent, voltage and resistance, so it becomes BatteryValues. The smoke, temperature and pollution branch becomes SensorData. The branch that reads version, features and alarm groups becomes VersionAndFeatures. The signal plus amplifier branch becomes SignalStrengthAndAmplifier. For detectors, the old SRD was the smoke-only type and becomes SRD_O. SRD4000 was temperature-only and becomes SRD_T. MCON4 appeared in both the smoke and the temperature checks, so it becomes SRD_OT. With that, the smoke and pollution check is SRD_O or SRD_OT, and the temperature check is SRD_OT or SRD_T. SRD_OT also replaces MCON4 in the 161 group of the default-version switch, next to IOModule and Central. HFMv2 and HFMv3 collapse into one HFM case with the same 133.

A few edge cases need care. The placeholder has to change in two places together, the constructor and the check in GetValuesString. If only one changes, the type line either always prints or never prints. Merging the HFM cases changes nothing as long as both old variants now report HFM, which I take to be the meaning of the merge. Types that fall to the default branch of the version switch keep whatever that branch does. The display conditions still combine the comparisons with the non-short-circuit |, which is harmless here because they are plain enum comparisons. I keep that form so the change stays a pure rename.

The same renames go through the rest of the GUI. The icon selection switches to Central, HFM, IOModule, IModule and OModule. Frame evaluators use the renamed FrameEvaluatorResult members. The query for participant values uses the renamed enum. Some type references become fully qualified under Device.Types. Every other use of the old component type or value-type names probably needs the same treatment, and a full build is the check that nothing is missed.

A test should pin down four things. A newly created set reports None, and its values string has no type line until a real type code arrives. Each of the four value kinds fills its own fields and sets its Has flag. The default SRD version is 133 for HFM and 161 for IOModule, Central and SRD_OT. Finally, SRD_O shows smoke and pollution without temperature, SRD_T shows temperature only, and SRD_OT shows all three.